FindManagerNet raises its events by posting callbacks to the caller's SynchronizationContext. If the last handler for an event is unsubscribed after the callback has been posted but before it runs, the posted callback throws NullReferenceException on the UI or context thread. This can crash apps that unhook handlers while a search is finishing. Posted events whose handlers are all gone should be quietly dropped. Handlers that were already removed must not be called. Add a regression test covering this.

Today the sync handlers, such as StopFindSyncHandler and AddDeviceSyncHandler, read the delegate field (_evStop, _evAdd, _evRemove, _evVar, _evDied) only when the posted callback actually runs on the context. They then call Invoke on it directly. Between the Post and the execution, a consumer can remove every handler, and the field becomes null. The existing comment on StopFindSyncHandler already admits this. The fix is to use a null-conditional invoke in all five handlers. Because the field is read at run time, a removed handler is never called, which is the behaviour we want.

I could snapshot the delegate at post time and pass it along with the args. That would deliver events to handlers that were removed before the callback ran. It would also mean changing the posting sites and the state shape. Reading the field at run time and skipping null matches normal .NET event expectations and keeps the change small.

The test needs precise control over timing. I will write a SynchronizationContext whose Post only queues the callback and state into a BlockingCollection. The test starts a search against a local UPnPDeviceHost, pointed at it through UPNP_SSDP_ENDPOINT. It takes posted items with a 10-second timeout until a StopFindArgs arrives, and asserts that at least one AddDeviceArgs was posted. Then it removes both handlers and runs the held callbacks. Those handlers call Assert.Fail, so the test checks two things: nothing throws, and removed handlers are never called. Remove, variable and died events share the same pattern but aren't exercised in this scenario. I'm covering them by the same edit.